The menu-side windows (splash, free-roam, title, inventory, journal, pause, scene selection and the user-inform window) refer to the window base, window manager, view overlay, splash, item, asset-bundle and globals types by names the project doesn't resolve. So they don't compile. They should build unchanged against the existing types.

These windows call types such as UI_Wnd, BH_GUIManager, ViewCookie, SplashScreen, ft_Item, AssetBundleLoadRequest, M_AssetBundleManager and Globals. The project already has the matching types: Window, WindowManager, ItemModel, AssetBundleLoader, AssetManager, UISpriteAnimation and a few with unclear names like T_A7F99C25, T_EDB11480 and T_A657315E. Some callers also use names like T_414288A9 and T_36BE1CF4 for TweenMain and GameDataManager. I could rename every reference in each window. But this file already maps caller-facing names to real types through global using aliases, so I'll add one commented group for the menu windows next to the level-tool group. DawnHudWindow and UI_Wnd both point at Window, which is fine for aliases.

Other files need their own fixes. The splash and inventory windows still carry using directives for namespaces that probably don't exist. UserInformWindow reads an m_isOpened field and should ask the window manager whether it is open. The sign-in and presence members that pause and the journal expect also need adding to UserManager. Each alias must name exactly one existing type and must not clash with a real type of the same name. A clean build of every menu window is the test that pins this down.